The code that picks the next OrderPresent id converts a value that is already a string to a string a second time before parsing it. The extra call does nothing and muddies an otherwise simple line. Drop the redundant conversion so the parse reads plainly.

The method gets the next id from ExecuteScalar on "SELECT Max(OrderPresentID) + 1 FROM OrderPresent" and calls ToString on the result, so nextIDText is already a string. The parse line then calls nextIDText.ToString() again inside the conditional. On a string that call just returns the same value, so it does nothing and only suggests the variable might be some other type. The fix is to pass nextIDText directly in the false branch of the conditional and leave everything else as it is.

Behaviour does not change. An empty table gives NULL, whose text is "", so the ids still start at 1. Any other value is parsed the same way as before. The insert statement and the ExecuteNonQuery call stay as they are. Existing tests of the insert path should keep passing, and a test could confirm that the first row gets id 1 and the next row gets max plus one.